The default signing certificate lookup still reads a configuration setting under the old Calrivio name, while the certificate dialog saves the user's chosen default under the FenvoFen name. The lookup should honour the default the user sets, so both sides must use the same setting.

Right now the model loads the current eDeklaracje configuration, checks config.CalrivioDefaultCertificateThumbprint and, if it is set, searches the store by that thumbprint. CertyficatePresenter.SetCertificateAsDefault, however, writes configuration.FenvoFenDefaultCertificateThumbprint. The setting is being renamed to the FenvoFen name, so the old property probably no longer exists. I rename both the emptiness check and the FindByThumbprint argument to the new property. The rest of the lookup stays as it is. Keeping one property is simpler than carrying the old name as an alias.

Other places that touch the old property name need a look, as does the configuration class's serialization. A value stored under the old key may not load into the new property, and users could silently lose their saved default. A test should save a thumbprint through SetCertificateAsDefault and then check that GetDefaultCertificate, as SendPresenter and CertyficatePresenter call it, returns that certificate. It should also check that an empty setting takes the unconfigured path.